Pre-sale item and pre-sale header checksums are still built with a leftover placeholder token as the closing string, while the venda, ticket, reducao_z, abastecimento and movement-file queries are all being switched to one common value. The pre-sale checksums need to use that same value so every checksum the application writes or checks is built the same way.

Right now the item_prevenda insert builds its checksum from the `sub` CTE fields: discount plus automatic discount, increment plus automatic increment, and total_item, each cast to two decimals with the dot stripped, then `cancelado`. It appends 'TOKEN_CHECKSUM_PLACEHOLDER' before the MD5. The prevenda update follows the same pattern. It uses the print timestamp, or zeros when it is null, `numero_coo_impressao`, a fixed 0 for the coupon number and the ECF serial, and ends with the same placeholder. The other queries used a different placeholder, 'CHECKSUM_SALT_PLACEHOLDER', and they are all moving to '90FF5985D57C42389D631AE4F25C026E'. If I leave this file alone, pre-sale checksums become the only ones built with a different trailing string.

These queries are C# string literals that interpolate `idPrevenda`, so I could pull the suffix from a shared constant. The table adapters elsewhere hold it inline in generated command text, though. I'll write the literal in both places here to match them and keep a search for the value simple. Rows already saved with placeholder-based checksums will probably stop matching whatever verifies them, so existing data still needs a look. A test should compute the expected MD5 for a known pre-sale and item and compare it with the stored checksum. It should also confirm that no placeholder literal is left in the project.